When a psychrometer node is renamed (after its TS/TM names or its HIH name change), only one row in the result table follows the new name. Any other rows still carry the old key, so they are orphaned. Every result entry for the node should be rekeyed.

Right now, renaming a node first checks `lstResultTable.Items.Find(oldName, False)` for a hit. It then renames through `Items.Item(oldName)`. The indexer returns only the first item with that key, so only one entry is rekeyed. Any further result rows with the same key keep the stale name and no longer match `oNode.Name`. Both branches have this bug: case 0 uses DevName and case 1 uses DevHIH.

The fix is to loop over the array that `Find` already returns and set `Name` on each item. That also drops the separate length check, because an empty array just does nothing. The lookup still uses `False`, so it stays top-level only, as before. PropIntegral has the same single-item pattern and gets the same loop. A test should create two or more result rows under the old key, rename the node, and confirm that every row carries the new name. It should also confirm that renaming with no matching rows still does nothing.